The dialogs code in the gfx project has collected compiler and analyzer noise. Several files carry using directives they no longer need, such as System.Collections.Generic, System.Diagnostics, System.Web and System.Windows.Forms in the IPTC metadata code. Many methods also open their trace scope as `using (LogManager.Tracer tracer = LogManager.GetTracer(Logger))` and then never touch `tracer`, which triggers unused-variable warnings. Some places write out the fully qualified logging namespace. The warnings should be cleared and the code made easier to read, with behaviour and tracing left exactly as they are.

Today every traced method in this file (the IPTC write method, GetExtendedProperty, GetFileInfos, CorrectPersonName and DoGetIptcData) opens its trace scope with a using statement that declares a `tracer` local. The bodies never read it, so the declaration only raises warnings. The file also imports System.Collections.Generic, System.Diagnostics, System.Web and System.Windows.Forms. It probably uses none of them, since it works with File, XmlDocument, Shell32 and the framework's LogManager. Before removing any directive I still need to confirm the file builds without it. Anything like an unqualified Debug call or MessageBox would break, so a clean compile is the real check.

The fix is to keep the using statement but drop the variable: `using (LogManager.GetTracer(Logger))`. C# allows a using statement on a bare expression, and the object is still disposed at the end of the block. The entry and exit tracing therefore behaves exactly as before, including on early returns and exceptions. I could instead use a discard or leave the variable and suppress the warning, but dropping it is the cleanest option.

The same pattern appears in the sibling dialog files, so I apply it there as well. The EXIF file also spells the full `com.mivenia.framework.common.logging.LogManager` path. That can shrink to `LogManager`, though I should check that the file already imports that namespace. Other files in the folder have stale imports too, such as System.Diagnostics, System.Runtime.InteropServices, System.IO.Compression and some Atalasoft namespaces, and those go as well. There is no new behaviour to test. What matters is that the project compiles warning-free and that the trace output for a call like DoGetIptcData still shows matched enter and leave entries.